Audit entries for rejected Web API requests in this authorization filter use their own vocabulary: source Api, action ApiUnauthorizedAccess, resource Auth. Other filters and controllers describe similar events with different names. Anyone searching the audit trail for denied bearer-token access has to know every variant. The audit log should use one consistent set of source, action and resource-type values across the Web API. This filter's three denial paths should be recorded as the Web API source, an access-denied action, and a bearer-token resource.

This filter has three places where it writes an EmaAuditLogEntry when a request is turned away. Two are near the top and record the caller's IP address and user agent. The third comes later, after the user id is known, and sets CallerId from Guid.Parse(userId) with CallerName set to userId. All three stamp Source = LogEventSource.Api, Action = LogEventAction.ApiUnauthorizedAccess and ResourceType = LogResourceType.Auth. Sibling code labels comparable events differently (Audit_API, OdsWebApi, EmaWebApi, ApiCall). That is the root problem: the enums are being normalised to a shared set, and this filter has to move with them.

I only change the three classification fields, to LogEventSource.WebApi, LogEventAction.AccessDenied and LogResourceType.BEARER_TOKEN. I keep Uri, caller details and the rest of each entry as they are, so the three branches stay distinguishable by their other fields. I could add a distinct action per failure reason, but the other role/scope filter uses the same triple for its denial branches. Matching it keeps a single query able to find every denial.

Other files have to move in step: the other filter and the controllers that log certificate, AJAX-cookie, user-group and AMT-credential events. I still need to check whether the old enum members stay defined or are dropped, and whether any reports or queries filter on the old values. A test should drive each denial branch and assert that the logged entry carries WebApi, AccessDenied and BEARER_TOKEN, with the Uri and caller fields unchanged.